The SAT wizard user control does not build cleanly on its own. Its designer code uses editor, label, subtitle and title style controllers that the class does not declare itself, and it imports namespaces it no longer needs. The control should own the styling it uses and drop the unneeded imports, so it compiles and keeps its look without relying on anything else.

InitializeComponent in this SAT wizard control probably assigns editors and labels to four style controllers for editor, label (etichetta), subtitle (sottotitolo) and title roles, but nothing in the class declares them. So the control depends on them coming from elsewhere, and that breaks once they are no longer supplied. Several other wizard controls and the FrmDefaultWizardMarca form have the same gap, so I am fixing each one the same way. I will declare the four controllers as private fields with initializers, next to InitializeComponent. Field initializers run before the constructor body, so the controllers exist before InitializeComponent touches them. I am not building a shared base class because each control uses different controller names.

I will also remove the using directives for Applicazione.Common.Catalogo and Applicazione.Common.Wizard, which nothing here needs. The using static for WizardDocumento.TaskCreazione is fully qualified, so it still works. One point still needs a look: the new controllers are not added to the components container, so I should check whether Dispose should release them. A test should confirm the control compiles and that its editors and labels still show their intended styles.